When a daily transaction creates an automatic TOD limit on an SB/CA account, the limit goes in as active and the SBCA TOD entry is written with the credit-line code. The limit should stay pending until it is authorised, and the entry should be recorded as unauthorised.

Today, when this block builds the limit record, it sets .Authorised to YesNoEnum.No but .Status to STATUSActive. That is contradictory: the limit counts as live before anyone has approved it. InsertSBCATODEntry is also passed TODN_CREDIT_LINE in the argument that comes right after pEntryNode. That argument probably holds the entry's authorisation state, and a credit-line code does not belong there. I'll set .Status to LimitsStatusEnum.EnumLimit_Pending and pass AuthorisationEnum.UnAuthorised in that argument. Using enum members fits better than some other status constant. The trailing 1 stays as it is.

I still need to check how InsertSBCATODEntry uses that argument, and whether the later authorisation step moves a pending limit to active. If it only looks for active limits, the limit could stay pending forever. A test should create a TOD through this path and assert that the limit is pending and unauthorised and that the TOD entry is unauthorised. It should then authorise it and check that the limit becomes active.